The presenter still wires its own handler for the view's delete-zone event and forwards it to the drop handler. Deleting a zone should go through a single path, so the presenter no longer takes part in it and no duplicate or outdated route remains.

Today the presenter subscribes to View.DeleteZoneClicked in its setup, next to the create-zone, zone double-click and actuator double-click events. View_DeleteZoneClicked wraps e.Group in a one-element array and passes it to View.DropHandler.DeleteGroups. This duplicates a deletion that probably already happens elsewhere, through the drop handler or the view's own command, and that route is the one that should be kept. I am not adding another guard. I am removing the subscription and the handler, and leaving the create-security, create-comfort and double-click wiring as it is.

The view interface probably still declares DeleteZoneClicked. I still need to check whether anything else raises or handles it. If nothing does, the event should go as well, so it does not stay as a dead hook. A test should show that deleting a zone removes that group exactly once, and that creating a security or comfort zone still reaches the drop handler.